The streaming reporters each hard-code the name of the event they send to the server as a bare string: "task:log", "task:performance", "task:healing", "task:elements" and "task:debug:state". The agent and the server must agree on these names exactly, and a mistyped or renamed string compiles fine but quietly sends events the server ignores. The event names should be defined once and shared by every reporter, so they cannot drift apart. The names that go over the wire must not change.

Today every reporter passes its event name as a string literal to the StreamingReporter base constructor: StreamingLogSink, StreamingPerformanceSink, HealingReporter, ElementHealthReporter and DebugStateReporter. These strings probably also appear wherever else the agent builds or matches its messages, so the same name lives in more than one place. Nothing ties them together, and nothing would catch a typo. This is the same kind of duplication I am removing elsewhere in the agent at the same time, where JsonValues carries its own copy of JSON-to-value conversion that JsonData already does.

The fix I want is to move the names into one set of shared constants for the agent's events and have each reporter pass its constant to the base class. I am not adding a virtual property that each subclass overrides. The base class already takes the name through its constructor, and constants can be used anywhere else that needs an event name. The doc comments can keep showing the literal names in their <c> tags, because readers want to see the name that goes over the wire. Each constant has to hold exactly the string it replaces, including the two colons in "task:debug:state". Any other place in the agent that still spells these names out needs a look, so that it can use the same constants.

A test should pin the names that go over the wire. For each reporter, it records what the fake IAgentChannel receives and checks the literal event name. A test that only compares against the constant would pass even if the constant itself were wrong. On the JsonValues side, I still need to check that JsonData.FromElement gives the same results as the old code: records whose names match without regard to case, and numbers too large for a decimal kept as a double.